In practice mode, once a throw begins, the throw routine is launched again on every physics step for as long as the throw flag stays set. The result is many overlapping throw sequences. Each throw should start its sequence exactly once.

Right now, while LanceObjeto is true inside the started-and-not-ended branch, each fixed step lowers TempoLancar by Time.fixedDeltaTime and calls StartCoroutine(LanceObjetoCoroutine()). A fresh coroutine therefore stacks up every step until the flag clears. LanceObjetoCoroutine waits on TempoLancar, so every copy probably ends up running its throw logic, which duplicates the throw work. The countdown itself is not the problem. The fault is that the start call is unconditional.

The fix I'd go with is to gate the start on TempoLancar == 1 and put that check before the decrement. That way only the first step of a throw launches the coroutine, and no new field is needed. This relies on TempoLancar being exactly 1 when a throw starts, and it compares a float for equality. I still need to check that TempoLancar is reset to exactly 1 everywhere, probably in the coroutine or in the else branch, or later throws will never start. A test should confirm that one throw produces one coroutine run and that a second throw still fires after the reset.